Group reports (by labels, departments, teams, sites, inboxes or agents) come back with no rows after the JSON response is read. The data is present in the payload, but the client model always reports an empty list. Reading any of these group reports should give the rows the server sent, whichever grouping key the response uses.

Today GroupReport keeps an ignored Rows list and six set-only properties, such as "labels", "departments" and "agents", whose setters assign to Rows. The intent was that whichever key the server sends fills Rows. System.Text.Json does not fill set-only properties, though, so all six are skipped and Rows keeps its empty default. I could try to keep the redirection with a custom converter or a getter that returns null, but the simplest dependable model is to make each of the six a normal nullable get/set list and have Rows be a computed, ignored getter. It returns the first non-null of Labels, Departments, Teams, Sites, Inboxes and Agents, or an empty list. Callers that read Rows keep working. Dropping the explicit JsonPropertyName attributes relies on camel-case naming in the serializer options. I'll confirm that the options used do this, probably the web defaults.

If a payload carries more than one key, the earlier one in that order wins. A test should deserialize a response keyed by, say, "agents" and assert that Rows has its entries, and that a payload with none of the keys yields an empty Rows rather than null.